Printing a barcode whose human-readable text is longer than about 40 characters fails instead of printing the text without padding. Separately, printed logos and images come out far too dark: light greys, pale colours and green areas turn into black dots. Long codes should print cleanly, and image conversion should follow normal perceived brightness so printed images match the originals.

Under the barcode image, the code centres the text by computing extraSpaces as (40 minus the text length) divided by 2 and passing it to PadLeft and PadRight. For text longer than 41 characters that count goes negative. The nearby comment says this just means no padding, but .NET's PadLeft and PadRight throw on a negative width, so the whole print fails. I clamp the count at zero with Math.Max rather than branching around the padding; this keeps a single code path and also covers exactly 40 characters, which already gives zero. I also correct the comment so it no longer claims negative counts are harmless.

The two bitmap-to-dots routines weight brightness as red 0.3, green 0.16 and blue 0.114. The green factor is far below the usual luminance weight of 0.587, so the weights sum to only about 0.57. Even pure white then scores about 146, and a fairly light grey falls below the cutoff the comment gives as 127, so it prints black. Both routines use the same formula, so I change green to 0.587 in both and leave the threshold alone. Tests should check that a text longer than 40 characters pads to nothing without throwing, and that a 10-character text still gets 15 spaces on each side. For the images, white and light-grey pixels should stay blank, mid-to-dark pixels should still print, and pure green should now stay blank.